The section comments in the Dijkstra demo carry step numbers ("#0", "#1", "#3" and so on) that skip values and overlap between the main program and the graph class. They read as a broken sequence and mislead anyone following the code. Drop the numbering so each comment simply names its section.

In the Program class, Main has banner and inline comments numbered #0, #1, #2 and #3: main program, node registration, edge creation, path calculation. PathGraph restarts its own numbering. Its constructor is #1, AddEdge is #3, shortestPath is #5 and DisplayPath is #6. Those numbers skip values in the sections I touch, and they collide with the numbers in Main. A reader can't tell whether "#3" means the path-calculation step or the add-junction method. Renumbering both files into one consistent order is an option, but it would break again whenever a section is added or moved. The labels alone already say what each block does, so I'm removing the "#N." prefixes and keeping the wording and the dashed banners.

This is only a comment change. The five AddVertex calls, the AddEdge calls, the source and target choice, and the console output stay as they are. I'll still search both files for any other "#N." section markers so the style ends up uniform. No test is needed beyond the program building and printing the same shortest path as before.